When an RQi end-power-transfer step has delay enabled with both Restart (Jump) and Leave set, the device is still told to leave with the configured exit delay. Restart should take precedence: the packet should carry Leave as false and an exit delay of 0.

Today, when `_delayEnabled` is set, the exit delay sent is `_delayExit` only if `_leave` is true, and `_leave` is passed straight into `EndPowerTransferPacket` next to `_jump`. So a step configured with both Restart and Leave sends both flags true along with the exit delay. That is a contradictory request, and it probably comes from a Leave value left over from an earlier edit. The existing comment already follows the same idea for the exit delay: stale values should have no effect.

I'll compute one effective `leave` as `_leave && !_jump` and use it both to gate the exit delay and as the final packet argument. That way the two cannot drift apart. The disabled-delay branch stays as it is. A test should pin down that Delay 10, Leave, ExitDelay 200 and Jump produce `EndPowerTransferPacket(0, 0, 0, 10, 0, True, False)`.